The shop list item misbehaves in a few cases. An empty slot with no goods throws when it refreshes, because the event-badge check reads goods that are not there. Discount ratios from the price string are parsed with the device's locale, so players with a comma decimal separator get wrong prices or an exception. The item name can also stay faded when a slot is reused. Each case should just display correctly.

When the slot refreshes, it turns off the event sprite and fills the labels only if myGoods is non-null. It then always calls CheckRed. The comment says plainly that this call happens for null goods too. CheckRed opens by reading myGoods.ConditionID, so an empty slot throws there. I could move the call inside the non-null branch. But the comment says CheckRed is meant to run for every slot, and other callers may exist, so I'll put the null check inside CheckRed itself. With goods missing, the condition fails and the badge stays off, since refresh has already disabled it. I'll reword the comment to match.

The price-splitting loop splits each entry on ':' and reads the ratio with float.Parse. That uses the current culture, so "0.8" is misread or throws on locales that use a comma. I'll pass CultureInfo.InvariantCulture. The count comes from int.Parse, which is probably fine as it is. For the name label, something probably changes its alpha elsewhere, maybe for sold-out or empty states. So I'll reset alpha to 1 whenever goods are present. A test should refresh a slot with null goods and check that nothing throws and the badge is off. It should price a ratio string under a comma-decimal culture. It should also check that a reused slot shows the name at full alpha.